When the setup wizard finishes configuring a store, the Summary page redirects back to the start of setup. This happens because the application has not yet restarted on the web.config it just wrote. Choosing an existing store also fails if the form leaves the configuration choice empty. Both flows should complete normally, and the tests should show that they do.

The setup test helper `Start` follows GetProgress until the configurator reports completion. It returns the user token and the last progress without ever opening Summary. The controller's Summary action redirects to Index whenever `_setupConfigurationHelper.IsConfigured` is false. Right after configuration, that check still reads the old settings, because the application has not restarted on the new web.config. So a user who finishes setup gets bounced back to the start. The fix in Summary is to also accept a configurator whose Progress is non-null and Complete. I prefer that to forcing a reload of the helper, because the configurator already knows it is done. `Start` should then call Summary and fold "it is a ViewResult" into the completion flag it returns, so the test pins this down.

The Configuration POST reads `model.Configuration.Value`, which throws when an existing store is chosen and the form leaves the first configuration empty. The controller should use `GetValueOrDefault()` and compare the nullable directly against `StoreConfiguration.PreConfigured`. The existing-store test currently sets `Configuration = StoreConfiguration.Blank` and so masks the bug. It should leave Configuration unset and still expect a RedirectToRouteResult.